Paging through a wish list's items piles rows up: when the page number, page size or wish list changes, the newly fetched rows are appended to the items already in the collection, so the list shows earlier pages too. The collection should hold only the requested page.

GetByWishListId only queries when wishListId, pageNumber or rowsPerPage differ from the stored values. When one of them does, it calls Database.WishListItemReadByWishListId and adds a new BusinessObjects.WishListItem for each returned row. Nothing removes the existing items first, so moving from page one to page two leaves page one's rows in place with page two's after them. Switching to another wish list does the same and mixes two lists. The comment above the check even describes this appending behaviour.

The fix is to call Clear() right before the foreach that adds the rows, inside the same branch. That keeps the existing rule that a locale change alone does not reload. I update the comment to say the new rows replace the old ones. A test should load page one, then page two, and assert that only page two's rows remain. A second test should confirm that repeating the same arguments leaves the items as they are.